In the path-and-friend tests, building a box collider wall is written out by hand in several places. The long-wall setup in the out-of-sight A* test does it inline, the closed-room walls do it again in a loop, and a helper further down the class does the same thing a third time. This makes the tests harder to read and means a change to how test walls are built has to be made in every copy. All of these should share one definition that sits near the top of the class.

Right now the test class builds sight-blocking walls in three ways. The A* test creates a "LongWall" GameObject, positions it, and gives it a BoxCollider of the given size. The closed-room check does the same inside a foreach over four offset and size pairs, naming each one "RoomWall". Further down, a static Wall(at, size) helper does the same thing, named "CoverWall", and returns the object. All three put a box on layer 0 at a position with a collider size. The only differences are the GameObject names, and probably nothing looks walls up by name, though I should check for a GameObject.Find on those names before I merge them.

I'll move the existing Wall helper up beside the other static helpers at the top, so it is defined before its first use. Its name becomes the generic "Wall", and both inline copies call it. Its doc comment stays. I'm not adding overloads or a name parameter, because no caller needs one. The long-wall call ignores the returned object, which is fine because the old local was never used after it was created. The room loop body shrinks to a single statement, so it no longer needs braces.

This is in step with the level-end tests, where the repeated shoot-until-stats loop is being pulled into a helper the same way. That is a separate file, so nothing here depends on it. Behaviour should not change: same positions, same sizes, same collider, default layer. The existing tests are the check. The A* path around the long wall, the null result for the closed room, and the cover-wall sight tests should all pass unchanged.